The teardown helpers in Module1 carry a letter suffix that just echoes their parameter type: DestroyMapB, DestroyMapC, DestroyListM, DestroyArrayN, DestroyListO through DestroyListR. Callers have to remember which letter goes with which struct, and the names read awkwardly. Please tidy this up so each kind of container is released through one plain name per kind, with the compiler picking the right one from the pointer type.

Each of these helpers takes a distinct pointer type (cb*, cc*, cm*, cn*, co*, cp*, cq*, cr*) and forwards it, cast to the matching ATL struct, to a teardown routine such as apo, apq, apg, api, apd, apk or ape. DestroyArrayN is the exception: it checks the first int of the array for a nonzero data value instead of making a single call. Since the parameter types already tell the overloads apart, the letter suffix adds nothing. I'll drop it and rely on C# overload resolution, so there is one DestroyMap, one DestroyList and one DestroyArray. The bodies stay as they are. Renaming to something more descriptive per type would keep names unique, but it would push that same type-to-name mapping back onto callers.

Every call site still using the old suffixed names needs updating to the plain names. The project won't compile until that's done, and I still need to find those callers. Overload ambiguity is unlikely because every argument is a typed pointer. I should still look for any null literal or untyped pointer argument that could make a call ambiguous. A build is the main check, since behaviour shouldn't change.